When the task pane add-in resolves version information from the shared kernel, it does not identify itself: the reported add-in assembly name should be "Telbeno.Zalsatia.TaskPane". That way, version and diagnostic output shows which add-in is actually running.

The add-in's services come from WRManager.Kernel, and IVersionInfo comes from WordRake.Core.Addin. Its AddinAssemblyName is probably filled in by whatever binding the shared core sets up. That binding likely does not know which add-in assembly hosts it, so it reports a core or generic name rather than the task pane's. The fix belongs where the kernel registers IVersionInfo for this add-in. There it can be bound to, or built from, the task pane assembly, and callers keep resolving it the same way. Hard-coding the name at each caller is the other option, but it would spread the problem around. I still need to find where the kernel modules are loaded and check whether the core default binding has to be overridden or rebound.

The test resolves IVersionInfo through WRManager.Kernel, just as production code does. It asserts that AddinAssemblyName equals "Telbeno.Zalsatia.TaskPane", which pins down the kernel wiring itself and not only a hand-built object. It needs a using for WordRake.Core.Addin.